Reading the order total (value minus discount) currently runs the order lookup query against the database twice, once per column. This wastes a round trip on every read and can mix values from two different reads. Both columns should come from one fetch. An order that does not exist should still yield a total of 0.

Today every order-column accessor goes through GetPedidoColumn. That method runs GetDataTable with ManagerSql.GetPedido for Pedido.CodFilial and Pedido.PedNumber, then returns the requested column of the first row, or null. pOrderPeriod and pSugestDelivery each read one column, so one query apiece is fine. pValorPedido reads both ZB1_VALOR and ZB1_DESCONTO and calls the helper twice, which means two identical queries. If the order changes between them, the value and the discount could come from different states. I want the helper to return the first DataRow, or null, so each property indexes the column it needs from a single fetch.

I am not caching the row across properties. The current behaviour re-reads the order on each access, and keeping it fresh avoids stale data. When no row exists, I make pValorPedido return 0 explicitly rather than depend on how Fatores.StrToDouble treats null, which I would need to check. The other two accessors use the null-conditional indexer, so they still return null when the order is missing. A test should confirm that pValorPedido equals valor minus desconto, that it comes from one query, and that a missing order gives 0.